The web view's first page can load with stale web resources, because startup readies the web view with a blank page before anything brings those resources up to date. The web resources should be updated first, and the web view readied only afterwards. Readying must still happen if the update fails, and must never run twice.

Right now Init returns early if HasShownAndHideBlankForInitiation is already set. Otherwise it opens the "blank" page through CallWebView, closes it at once, and sets the flag. Nothing updates the web resources before this, so the web view can come up against old content. I want Init to start WebResourceManager.Instance.WebResourceDownload first and move the blank show-and-hide into a helper. That helper runs as both the success and the failure callback, so the web view gets readied either way.

Because the download is asynchronous, the existing flag is no longer a good guard. It only becomes true at the end of the callback, so a second Init during the download would start a second download. I'll add a private isInitStarted that is set as soon as Init runs, and keep HasShownAndHideBlankForInitiation as the public "ready" signal, which now goes true later than before. I still need to check that callers don't expect it to be true as soon as Init returns. I also need to confirm WebResourceDownload takes two no-argument callbacks and always calls exactly one. A test should pin down that a repeated Init starts only one download, and that readying happens on both success and failure.